The Credential, Email Account, Other and Web data entry descriptors pass the host user name, domain and password helpers straight in as method groups. That binding is fragile: if those helpers gain an overload or an extra optional parameter, or if DataEntryField's constructor overloads shift, the descriptors can stop compiling or bind ambiguously. We want these four descriptors to keep exposing exactly the same fields, with the same labels, values and password masking, while depending only on a plain one-argument call to the helpers.

Right now each of these descriptors builds its field list with DataEntryField entries. The URL field already uses a lambda, c => c.DataEntry.Url. The credential fields pass ConnectionBusinessHelper.GetDataEntryHostUserName, GetDataEntryHostDomain and GetDataEntryHostPassword directly as method groups. The password entries also pass true as a third argument, which probably marks the value as hidden.

A method group converts to a delegate only when the compiler can pick exactly one matching signature. That choice has to work against whatever DataEntryField constructor overloads exist. If the helpers are overloaded, or take an optional parameter, the conversion can fail or become ambiguous, even though a call with one argument would still resolve. A lambda that calls the helper with c avoids this. The parameter type comes from the delegate, and the call inside is ordinary overload resolution. It also matches the URL field's existing style. I could have added delegate casts or named wrapper methods instead, but a lambda per field is the smallest and clearest form. Changing the helpers themselves would touch every other caller, and I still need to check who else uses them.

The change covers every place in this file where the helpers appear as method groups: Domain in the Credential descriptor, and User Name and Password in all four. I'll search the rest of the project for other method-group uses of the same helpers, since they would have the same weakness. Behaviour must stay identical. The labels, the order of the fields and the true flag on the password fields all stay unchanged. The only extra cost is one closure-free lambda per field, created once in each constructor.

A test should build each of the four descriptors against a sample connection with known host credentials. It should check that the User Name, Domain (for Credential only) and Password fields return the same values the helpers return when called directly. It should also confirm that only the Password field carries the hidden flag, and that field order and labels stay the same.